The test helpers can type into a grid cell only by also ending the edit. Some tests need a cell left mid-edit, as a user leaves it before choosing Exit, so they repeat the typing steps inline. The helpers should cover the mid-edit case too.

Right now `EditCell` in the `User` module does everything in one go. It sets `tblContent.CurrentCell` to the requested column and row, calls `BeginEdit(True)`, writes the text into `EditingControl`, and then calls `EndEdit()`, just as pressing Enter would. The encounter test that checks unsaved edits are kept on Exit can't use it, because it needs the cell to still be in edit when `ExitToolStripMenuItem` is clicked. So that test copies the first three steps by hand, and the copy will drift if the typing logic ever changes.

I'll split off the typing part as `TypeInCell`, leaving the cell in edit, and make `EditCell` call it and then `EndEdit()`. That keeps the two in step. I'm not adding a flag to `EditCell` because it would obscure the call sites. Nothing about `EditCell`'s behaviour changes. The Exit test should switch to `TypeInCell` and still assert that "Dazed" reaches `tblCamp`. Other tests with the same hand-written sequence probably exist and are worth looking for.